The startup timing code is hard to read and review. In the summary builder, the sub-mark helper and the slow-startup reporting path, locals and parameters carry meaningless names such as num, seconds2, b, c, text2, name2, k and text. That makes it hard to tell which value is the previous mark, which is the parent name, and which string is the outgoing report. I want these given descriptive names so the timing logic can be maintained safely. The summary text, the per-mark deltas, the sub-mark grouping and what gets sent or queued must stay exactly as they are.

The summary builder appends the total seconds, then walks marks. For each one it writes the name and the delta from the previous mark, then lets AppendSubMarks add a bracketed group for that parent. The running "previous" value is called num and each mark's time is seconds2. AppendSubMarks takes a StringBuilder named b and a parent name named c. It deconstructs each sub-mark into text2, name2 and seconds, and looks up existing entries with an index called k. The reporting path builds a payload with CrashReporter.BuildPayloadJson into a local named text, then tries TrySendAsync and falls back to Enqueue. Nothing here is broken. The names just hide intent, which is the whole problem.

I'll do a pure rename. num becomes previous and seconds2 becomes markSeconds. In AppendSubMarks, b becomes builder, c becomes parentName, text2 and name2 become subParent and subName, and k becomes index. text in the reporting path becomes payload. I considered going further, for example replacing the FindIndex scan over a List with a dictionary keyed by sub-mark name. But the list keeps sub-marks in first-seen order, and that order shows up in the output. A dictionary would bring ordering questions into what should be a no-risk cleanup. The odd tm.adg calls that supply the format strings are unclear to me, and I'll leave them untouched.

The naming has traps. The builder already has a variable called seconds, whose total it formats up front, so the loop variable can't also be seconds. That is why I pick markSeconds rather than the obvious name. In AppendSubMarks there is no such clash, so the deconstructed seconds can keep its name. The FindIndex lambda captures the renamed subName, and every reference has to move with it. Otherwise it would silently compare against something else or fail to compile. The tuple element names ParentName, Name and Seconds in the parameter type stay as they are, so callers' tuple shapes don't change. AppendSubMarks is private. Renaming its parameters only matters if some call passes them by name, which is worth a quick check, though it's probably called positionally.

The same cleanup belongs in SingleInstanceActivator. There, the current process, its name, the loop's other process and the window handle are all single letters, and I'll give them descriptive names the same way. No other file should need edits for these renames.

A test should pin the summary string exactly. That means the delta between consecutive marks, not cumulative times. It also means two sub-marks with the same name under one parent being summed into a single entry, in first-seen order, with space separators inside the brackets. A mark with no sub-marks should get no brackets at all. The same inputs should produce the identical string before and after the change.